The finger hint cycle needs to work with fractional timing, such as a 0.2 second step per finger inside a 6 second cycle. The timing values should be treated as real seconds throughout, so the hinted finger follows the configured timing without integer rounding getting in the way.

Right now the hint code casts both secondsBetweenHints and secondsPerFingerHint to float at every use. It computes moreThanHintStart as the time left over within the current cycle. It then floors moreThanHintStart divided by the per-finger step to get hintedFingerIndex. An index of 5 or more means no finger is hinted for the rest of the cycle. The comments work through 13.3 seconds giving 1.3, and 1.3 / 0.2 flooring to 6. A fractional step like that only makes sense if the values are real numbers from the start. Integer-typed settings, or casts that suggest they are integers, do not match that intent.

I am making the timing settings floats where they are declared and dropping the casts here, so the arithmetic reads in plain seconds. The declarations probably live outside this block and still need a look, along with any other code that reads them as integers. I am keeping the floor-based cycle math and the hintedFingerIndex >= 5 check unchanged. A test should fix the worked example: at 13.3 seconds since hint start, the offset into the cycle is 1.3 and no finger is hinted. Times that fall exactly on a cycle boundary should land at the start of a new cycle.